The optional flag that Splatka.GetStructure takes is named as if it adds table names to the column list. The repayment loaders in this business class call it that way, and the SQL comments repeat the idea. Readers take the flag to be about table qualification when it actually decides whether the primary key column comes back. The flag should carry a name that says this, and every caller and the comments beside them should use the new wording. Otherwise the next person to edit these joined queries may reason about column prefixes from a false premise.

Four loaders here build a ColumnValueList from Splatka.GetStructure with the named argument withTableName set to true. They are GetSplatkyNaparovaneNaZustatky, GetSplatkyNaparovaneNaChybneCastky, and the two loaders that read poh_splat by pohl and dat_spl. Each then turns the list into a select list with GetSqlColumns. Because the argument is named, renaming the parameter on Splatka.GetStructure breaks every one of these calls at compile time. The new name, returnWithPk, describes what the flag is meant to control: whether the primary key column is part of the structure. Each call site must switch to it while still passing true.

I could leave the parameter name alone and add a doc comment. However, a named argument reading withTableName at the call site keeps telling readers the wrong thing, and the comment in GetSplatkyNaparovaneNaZustatky is built on that reading. That query joins poh_splat with poh_as_splat_ocplat and poh_ocplat, and the Replace of ", " with ", splat." prefixes every column except the first. The comment claims the first column gets its table name from the GetStructure flag. I update that comment so it names returnWithPk instead of withTableName. Whether the first column really comes back qualified still needs a look inside GetStructure and GetSqlColumns. If it comes back bare, an ambiguous first column in this join would be a separate problem. I am not touching the SQL here.

The behaviour must stay the same. Every call still passes true, the query strings and format arguments do not change, and the readers that fill Splatka objects are untouched. The only risk is a caller somewhere else in the solution still passing withTableName. The compiler will flag those, so I need to search the other projects that use Splatka.GetStructure and update each one. The same goes for any positional calls whose meaning readers might have misread.

Tests need no new assertions about SQL text, because the generated strings should be identical. What is worth pinning down is that GetStructure with returnWithPk set to true includes the primary key column, and that it is left out when the flag is false. A loader test should then confirm that Splatka objects built by these methods still carry their splatka key. That key is what the joins on splatka_id rely on.